When a three-point curve cannot be turned into a circular arc, its control point is meant to fall back to the midpoint of the chord, giving a flat arc. When the middle point is the control point, it ends up somewhere else instead, so the degenerate curve is drawn wrong. The fallback should land exactly on the chord midpoint.

The code reads the first three entries of `curve.curveCBPts` into `pt0`, `pt1` and `pt2`. When `pt1.isControlPt` is true, it copies `pt1` into a local `pt`. The logic that follows probably reorders these locals, so by the time the fallback runs the names no longer point at the points they started with. The fallback sets `pt2.vPos` to the average of `pt0.vPos` and `pt1.vPos`. If `pt0` has been reassigned by then, that average is no longer the midpoint between the start joint and the other end of the chord.

My fix is to save the original first point in `pt0Joint` right after the three points are read, and use it in the fallback. I'd rather not reshuffle the variables in the branch, because other code after the swap probably depends on the new names. This fix only helps if `pt0` is reassigned to another point. If its `vPos` is changed in place, the saved reference changes too, so I still need to check that. A test should build a collinear or otherwise degenerate triple with the middle point marked as control, and assert that the control point ends at the chord midpoint.